The tray's settings dialog should offer the filing-mask configuration pages ("Ablagemaske") that already exist as a tool page. Today the mask configuration presentation and work item are tied to the DiagPro plug-in's workflow interfaces and assume a host workspace. They also cannot tell whether the user changed anything. The dialog needs to ask before the user switches pages with unsaved control changes, and to discard or save those changes accordingly.

Right now MaskConfigurationPresentation takes its interfaces from the DiagPro plug-in's workflow namespace. It keeps only a cached canReset, which Save sets to true. Nothing records whether the user edited a control in the listed configuration. The tray's settings extension has to know this before it changes pages, so the presentation needs its own dirty state. I subscribe to the controlConfiguration list's ListChanged event in the constructor and OR in ItemChanged events only. Reloads or resets that add or remove items therefore don't count as edits. Save clears the flag, and a read-only IsDirty exposes it. I use a plain field rather than comparing against the stored configuration, because the manager gives no cheap way to diff and an item-change event is exactly what a user edit produces.

The using directive moves to the tray plug-in's Workflow namespace, where the presentation interface now lives. The work item gains IMaskConfigurationWorkItem. Its Run path must tolerate a null workspace, since the dialog shows the page itself. It also needs RestoreFormConfigurationForCurrentContext, which rebuilds the presentation to drop edits. One edge case: a rebuilt presentation starts clean, and its own subscription probably doesn't fire during construction. The constructor's later loading order still needs a look. A test should open the dialog as admin and check the node tree. It should select the leaf and assert IsDirty is false, then set a control's Position and assert it is true. Finally it should verify that SaveSettings calls SaveConfiguration once.